On machines whose regional settings use a comma as the decimal separator, the chart module misreads streamed bid prices, which always use a dot. A bid like "1.2345" then comes out wrong or throws. Charts and the last-bid value should read quote prices the same way whatever the OS locale is.

Today the chart code calls double.Parse(quote.sBid) with no culture when it sets numLastBid from the quote map at initialisation. It does the same in the price-update handler before the chart is touched, so parsing uses the current thread culture. The quote strings use a dot as the decimal separator. Under a locale such as de-DE, "1.2345" is probably read with the dot as a group separator, giving a wildly wrong number, or it fails. In the update path a failure lands in the catch, and no notification is sent.

I'll pass CultureInfo.InvariantCulture explicitly, which needs a System.Globalization import. Changing the thread culture globally would be another route, but it would also change how the UI formats numbers. The same pattern, both double.Parse and Decimal.Parse on sBid/sAsk, exists in other modules, so those call sites get the same fix. A test should set a comma-decimal culture and check that "1.2345" parses to 1.2345 in both places.